In the ONVIF message encoder, the flag that gates vendor reply rewrites and header defaults is called isWebAuthenticationRequest. Yet it only records whether the message version is SOAP 1.2 with WS-Addressing 1.0. The misleading name confuses readers. It should be renamed to describe what it tests, with behaviour unchanged.

Right now the encoder sets isWebAuthenticationRequest from Equals(MessageVersion, MessageVersion.Soap12WSAddressing10). It checks that flag twice: once before choosing the first matching vendor rewrite branch, and again later before working on newMessage built from resultMessage. Nothing in that expression concerns web authentication or whether the message is a request. The comment above it already says the rewrites apply only when the encoder version is SOAP 1.2 with WS-Addressing 1.0. The name pulls against both the code and the comment, and someone could wrongly assume an authentication check happens there.

I'll rename it isSoap12WsAddressing10 at the declaration and at both uses. A local rename keeps the comparison and both branches exactly as they are. Adding a real authentication check or restructuring the vendor branches would change behaviour, and that isn't the aim here. The same clean-up is renaming searchProcedure to adapterConfigurations in SetNameservers. No new test is needed, since behaviour is unchanged. Existing tests should still show rewrites applied for Soap12WSAddressing10 and skipped for other versions.